In the Babel tower, floor cells that carry the gem-reward mark can be seen but not collected. Tapping such a cell should claim its gem from the server, so a player who has earned a block's gem can actually receive it from the floor panel.

Today BabelFloorCell only draws itself: its number, a passed, current or ahead sprite, and the gem mark when IsReward is set. The current cell also registers as the FloorList's CurrentCell. Nothing answers a tap, so the gem request (15106) is never sent from this screen. I am adding an OnClick handler on the cell that does nothing unless IsReward is true. When it is true, it calls BabelManager's RequestRewardInfo with 1 and the cell's TowerIndex. I still need to confirm what the first argument means and that TowerIndex is the index the server expects. I am keeping the check on the cell rather than in the panel, because the cell already holds IsReward and TowerIndex.

Taps on cells without the mark must stay silent. That includes an unmarked current cell, which keeps only its CurrentCell role. The cell's object probably also needs a collider and a message hook so that OnClick actually fires, and that needs a look. A test should beat floor 5, reset the tower for 100 crystals, tap Cell1 on the first page, and check that a Ruby is granted. It should then auto-climb to floor 6 and check that the ranking shows the best floor.